The bird script still has hard-to-read names around the poo-dropping logic. The once-per-bird flag is spelled with a zero, and the spawned poo object goes by an unclear throwaway name. Anyone reading or searching the code trips over these, and a typo'd field name is easy to get wrong when editing. I want the names in this file to say plainly what they hold. The names should match the cleanup done in the related scripts. Behaviour must stay exactly the same: spawn positions, collision ignoring, velocity and the one-time firing condition are all unchanged.

Right now BirdsMove keeps a private bool `po0ped`, spelled with a zero instead of an "o". It is set false in initialisation. In the update path it gates the drop: when `pos.x > 5.6f`, `HP == 1` and the flag is still false, the code prints, sets the flag true and calls `birdPOOP(pos)`. Inside `birdPOOP` a local `GameObject prfob` receives the instantiated copy of "pooBird2", "pooBird3" or "pooBird1", depending on the head sprite name. Collision with the bird is then ignored, a Rigidbody2D is added, the sprite is enabled, gravity is set to 0 and the downward velocity is set.

Nothing here is functionally broken. The problem is readability. `po0ped` looks like `pooped` at a glance, so it invites a mismatched identifier the next time someone touches it. `prfob` says nothing about what the object is. I'll rename the field to `pooped` and the local to `poo`, which is what each one actually holds. The related scripts are getting the same treatment: FirstTimeFlow's `throwPoo` local and the vague names in adBannerController. So `poo` keeps the naming consistent across the codebase.

I considered a more descriptive field name such as `hasDroppedPoo`. But the existing comment already explains that the flag makes the drop fire once per bird while HP is 1. `pooped` fixes the typo with the least disruption. I'll update that comment so it names the new field. I'm leaving the `print("bird po0p")` debug string alone. It is output text, not an identifier, and changing it isn't needed for this cleanup.

Both renames are private to the class. `po0ped` is a private field, and `prfob` is local to `birdPOOP`. Because the field is private, Unity shouldn't have serialized it, so renaming it probably won't lose any inspector data. Still, it's worth a quick project-wide search for the old spelling to make sure nothing reflects on it by string. Every use of the field has to change together: the initialiser, the condition, the assignment and the comment. Every use of the local has to change too: the three Instantiate branches plus the five uses after them. Missing one outside the comment would simply fail to compile, which makes any such miss obvious.

To verify, the project should compile cleanly. In play, a bird that crosses x 5.6 with HP at 1 should still drop exactly one poo. The poo should come from the template chosen by the head sprite and appear at x 5.38 or 5.36. It should not collide with its own bird and should fall at -3.5 with zero gravity. A bird that keeps flying past the threshold should not drop a second one.